Under Mono, typing into the new row of the category grid doesn't work as it does on .NET. The row disappears, the next cell moves to yet another new row and cancels what was typed, and the client ends. The code also isn't reliably shown upper-cased. Users need to be able to add categories by typing into the grid on Mono.

Today the category grid only hooks CellValueChanged and UserDeletedRow for change tracking. The upper-casing of Catgory_Code happens in the validated handler, which then calls mblMstCItems.ResetBindings so the cell shows the capitals. On Mono two things go wrong. First, the grid adds the new item as soon as the new row is entered, and it drops the row while it is still current. Second, Mono raises CellValidated before it has stored the typed value, so the upper-casing sees the old value. Resetting bindings inside Mono's commit also makes it commit again.

I'll call the shared Utils_Gui.KeepDgvNewRow helper on this grid, just as the item and challan screens do, rather than patching the new-row behaviour per form. Under OnMono I'll also hook CllVldtdDgv to CellValueChanged so the code is upper-cased once the value is set. On Mono I'll skip ResetBindings, since its grid already shows the item's value as it is. The test should type "aud" into the new row, check the cell shows "AUD", add a second row, save, and find both categories stored.